The tiers parameter code, the address book (carnet d'adresses) screens included, still sits under the Lanlavik.IXLEFEN root namespace. That prefix is meant to become Lanlavik.CFGIP across the whole area. Until every piece moves together, the tiers types, the address-book views and the code that consumes them disagree about where these classes live. That breaks compilation and muddles navigation. The aim is for the whole General.Parametres.Tiers family and its dependents to live under Lanlavik.CFGIP. Behaviour, names, properties and documentation stay as they are apart from the prefix, and the XML doc references must still resolve.

This file holds the view classes for the address-book entry screen. TiersCarnetAdressesView wraps TiersCarnetAdresses and exposes static descriptors: an instance property and value properties for Id, NomComplet, Email, TelFixe, TelPortable, CodePostal and Ville, each with a matching instance property. FiltresCarnetAdressesView does the same for FiltresCarnetAdresses. The file imports Lanlavik.IXLEFEN.General.Parametres.Tiers and declares itself in Lanlavik.IXLEFEN.General.Parametres.Tiers.CarnetAdresses.SaisieCarnetAdresses. Every XML doc comment on a field or property carries a fully qualified cref, such as T:Lanlavik.IXLEFEN.General.Parametres.Tiers.TiersCarnetAdresses or P:Lanlavik.IXLEFEN...TiersCarnetAdresses.Email.

The need comes from the sibling files. The enums and lookup types in General.Parametres.Tiers are moving to Lanlavik.CFGIP: role, dossier type, TVA regimes, sexe, partner type and the rest. So are CarnetAdresses, Convention, Lookup, General.Tiers and the Coordonnees interface. Once those move, the old using directive in this file points at a namespace that may no longer hold TiersCarnetAdresses or FiltresCarnetAdresses, and the file stops building. This file's own namespace also has to follow, or it becomes the one leftover under IXLEFEN in a CFGIP tree.

I could fix compilation with the using directive alone, or with a namespace alias. That would leave the view split from its entity's family and keep the old prefix alive in one corner. I rename the prefix throughout the file instead, in the using, the namespace and each cref. The crefs matter because they use the documentation ID form with a T: or P: prefix and a full path. The compiler does not check these against real members, so a stale prefix would give broken links without any warning even though the code itself builds. The GeneratedCode attributes name Lanlavik.Build.Core.CodeGeneration.EntityViewCodeDomGenerator, which lives outside the renamed area. I leave those strings alone, along with the property names passed as string literals such as "Id" and "Ville".

Some cases need care. Lanlavik.Windows.Prototype.IXLEFEN still appears in other files and is kept there as it is. That is a different namespace, so a blind search-and-replace on "IXLEFEN" would be wrong. The rename has to target only the Lanlavik.IXLEFEN root prefix, as in Lanlavik.IXLEFEN.General and Lanlavik.IXLEFEN.Common, and the same goes for any other Lanlavik.IXLEFEN.* roots that still need a look. The class names and the public static field names do not change. Consumers that refer to the views by field should only need their using directives updated.

Other places still need a look. That includes XAML files that map the old CLR namespace through xmlns declarations, and any string-based type lookups or serialized type names that embed the full namespace. Those will not fail at compile time, so they have to be searched for explicitly. Projects outside this area that import the tiers namespaces, like the TVA UI rules in Compta, need the same using change.

For verification, the solution should build with XML documentation enabled, and no prefixed cref should still name the old Lanlavik.IXLEFEN path. A test should confirm that typeof(TiersCarnetAdressesView).Namespace and the entity types report the Lanlavik.CFGIP path. It should also check that the address-book screen still binds its columns through the unchanged property names.